Two signal sources misfire. Imbalance signals always come out Long, because the side is read from an absolute ratio, so a strong selling imbalance is never marked Short. Exhaustion in manual mode always puts a marker on bar 50, even when the bar shows no pattern. Signals should reflect the actual market data.

In the imbalance source, once `imbalanceRatio` clears the threshold, the side is chosen by testing `imbalanceRatio > 0m`. The ratio is absolute and must already be at or above the threshold, so in practice every signal ends up Long. The sign of the bar's delta, `_deltas[barIndex]`, carries the direction, so I'll base the side on it. A positive delta gives Long and anything else gives Short. The edge case is a delta of exactly zero, which falls to Short. In the exhaustion source, manual mode returns a DEBUG_AUTO marker at bar 50 whatever the data shows. I'll keep that diagnostic but only show it when `_ui.DebugLogging` is on, rather than deleting it.

The tests need to cover both fixes. The first feeds flat candles where bar 8 has a strong sell delta and bar 10 a strong buy delta, and expects exactly "8 Imbalance Short" and "10 Imbalance Long". The second runs 52 flat bars through exhaustion in manual mode and expects no signals at all. That only holds if debug logging is off in that run, which I should confirm in the test helper.